The bank account screen and the claim radio-group bindings no longer match the renamed view model and radio-group members, so they break. They need to use the new names while keeping the same behaviour: load the view model once the views exist, animate the date-picker icon on step zero, and detach the handler on destroy.

At the moment, OnDestroy unsubscribes OnViewModelFieldValidated from ViewModel.FieldValidated when ViewModel is not null. The setup code calls ViewModel.Initialize() after the base class and the views are ready. The handler starts DatePickerBinding.StartIconAnimation on bsbEditText when e.State is 0. The view model now exposes the change notification as BankDetailsChanged and the load step as LoadFromClaimFlow. The event args carry SelectedStep instead of State. The radio group's SelectedId is now SelectedButtonId, so the claim bindings and the label tap handler have to follow that rename too. I am switching the call sites directly rather than adding forwarding aliases on the view model, because aliases would leave two names for one thing.

The main risk is that the subscription and the unsubscription point at different events. In that case the handler never fires or is never detached. I still need to check where the handler is attached and move it to BankDetailsChanged as well. The handler keeps its name and its FieldValidatedEventArgs parameter type. A test should check three things: SelectedStep 0 triggers the animation, any other value does not, and after OnDestroy raising the event no longer reaches the fragment.